Every time a move or dice sound plays, the game opens a sound file from the title container and never closes it. The country list reader is left open the same way. Over a long session these open handles pile up until the garbage collector happens to reclaim them. Each file should be released as soon as it has been read.

The sound method handles move sounds and dice sounds the same way. For a move it opens the wav through TitleContainer.OpenStream into the shared audioStream variable and builds a SoundEffect with FromStream. It picks the volume by ISS.NextTurn: 0.8 for player 1 and full volume for player 2. Dice sounds follow the same pattern with diceroll01 or diceroll02. Afterwards each branch only sets audioStream to null. That drops the reference but never closes the underlying stream, so its handle stays open until finalization. That matters on a phone, where a game can play hundreds of these sounds. I call Dispose in place of the null assignment in all four branches. A using block would be tidier, but audioStream is declared once and reused across the branches, so calling Dispose explicitly keeps the structure as it is.

FromStream should have read the whole wav before Play is called, so disposing the stream right after Play probably does not cut the sound off. That still needs confirming on a device. The country list reader has the same leak, so it also gets disposed once ReadToEnd and Split are done. The SoundEffect instances themselves are a separate question worth a look later. A test should play many move and dice sounds in a row and check that each one is still heard in full and that nothing fails.